In `loady`, the checks on `mp` and `mpmaster.mobile` compare against a local `test` that is always true. The comment has to explain this, and readers can still trip over it. Make these checks plain boolean tests with the same behaviour, so the scene-loading logic is easier to follow.

Right now `loady` declares `bool test = true` and then writes `if(mp == test)` and `if(mpmaster.mobile == test)`. Since `test` never changes, both comparisons are the same as testing `mp` and `mpmaster.mobile` directly. The comment above the declaration even says that. The sibling check just before the second one already uses `!mpmaster.mobile`, so the file mixes two styles for the same flag. The indirection adds nothing and makes a reader stop to confirm `test` is never reassigned.

I'll drop the local and its comment and use the bare booleans. This is a pure readability change. With `test` constant at true, the branch conditions are identical for every value of `mp` and `mobile`, so the non-mobile path still sets `once` and loads "menu", and the mobile path still reaches the "gomp" print. I need to check that nothing else in the method reads `test`. There is little to test beyond confirming that both values of `mobile` still take the same branches when `mp` is true.